Names and text returned by these engine calls come back with the whole buffer's trailing NUL padding attached, so they do not compare equal to plain strings and may display oddly. They should return just the text, trimmed of surrounding whitespace, with no trailing NULs.

Today each of these three methods turns the whole char array (buf, cname, buffer) into a string and calls Trim. Trim only strips characters that char.IsWhiteSpace accepts, and '\0' is not one of them. Any NUL padding after the engine's terminator therefore stays in the returned string. The other wrappers that read the shared szBuffer are being changed in the same pass to cut at the first NUL.

Here I strip trailing NULs first and then Trim. The order matters: whitespace that sits just before the padding only becomes trailing once the NULs are gone. This relies on everything after the terminator being NUL. That is probably true if these arrays are freshly allocated per call, but I should confirm how they are filled. Cutting at the first NUL, as the other files do, would not need that assumption.

An all-NUL buffer should give an empty string. A test should check that input like "name  " followed by NULs returns exactly "name".